The OneDrive request class names its login endpoint constant inconsistently with the other OneDrive naming in the same class, which makes it read as a generic API host. Rename it so its purpose as the OneDrive auth/API server is clear, without changing behaviour.

In OneDriveRequest there are two private constants. OneDriveServerUri holds the Graph endpoint, and OneApiServerUri holds the Microsoft login endpoint. Both are passed to the DriveBaseRequest constructor as the server URI and the API URI. The second name drops the "Drive" part. Next to OneDriveServerUri it looks like a typo or some unrelated "One" API. I want the pair to read consistently, so I'm renaming it to OneDriveApiServerUri. The string value stays the same.

The constant is private to the class. The only reference I need to update here is the base-constructor call. Other drive request classes probably follow a similar naming pattern, and I should check whether they need matching cleanup. This doesn't change runtime behaviour, so I don't need a new test. A successful build and the existing request tests passing are enough to confirm the same URI still reaches the base class.